The illustration data providers stop building once the policy's payment mode is no longer exposed as the Core PaymentMode enum. Their monthly/annual checks, which decide whether full-year cost arrays are emitted and whether "Modal" header keys become "Monthly" or "Yearly", need to keep working against the new property. Separately, these providers have no way to read the calculation's validation message ids grouped by the transaction GUID they belong to. They need one, optionally narrowed to a single transaction, with elect-income illustrations also keeping the "N/A" messages. The output must stay the same as today.

Today this provider compares policyEntity.PaymentMode directly against PaymentMode.Monthly and PaymentMode.Annually. It does this in two places. One decides whether FullYearInsuranceCostArray and FullYearBenefitCostArray are added after the modal premium arrays. The other renames "Modal" in header keys to "Monthly" or "Yearly". The sibling providers, including TalbeRioDataProvider with its switch, follow the same pattern. The property on the policy entity is probably no longer typed as the Core enum, perhaps an underlying integer or a type from the shared layer. So these direct comparisons no longer compile, or no longer mean what they used to.

The smallest fix is to cast the property to PaymentMode at each comparison site. The conditions and branch bodies stay as they are, so the monthly and annual behaviour does not change. I could add a helper on the entity that returns the enum, but the checks are few and spread across several providers. An explicit cast keeps each site readable without adding a new member to the model. I also import FendeVan.Shared.Infrastructure.Extensions alongside the Core extensions. Some extension methods these files rely on probably now live in the shared namespace. I still need to check that nothing becomes ambiguous between the two extension namespaces.

The second need is validation flags. The calc response carries OUTPUT_ValidationMessageIDArray and a parallel OUTPUT_ValidationMessageTransactionGUIDArray. Each GUID entry may hold several GUIDs separated by semicolons. I want a private helper that reads both arrays and walks the message ids by index. It splits the matching GUID entry on ';', skips blank pieces and trims each one, then appends the trimmed message id under that GUID in a dictionary. When a calc unique identifier is given, only that GUID is kept. If the illustration is elect income, "N/A" is kept as well. With an empty or whitespace identifier, every GUID is kept. It goes in each provider next to the existing GetValueForCalcVariable overload that returns a DataItem, because that overload already resolves values by scenario and key.

There are edge cases. If the message id array is missing, the helper returns an empty dictionary. If the GUID array is missing, every entry is treated as an empty string. Nothing is then grouped, so the result is also empty; callers should not expect ungrouped messages to show up anywhere. The code assumes the GUID array is at least as long as the id array. A shorter one would throw on indexing, which I should keep in mind when wiring in callers. The same message id listed twice under one GUID is added twice, since the list is not deduplicated.

The same changes have to go into every provider in this product group that compares payment modes or needs the flags. The helper is private in each, so I add it per class rather than to a shared base. I also need to check the remaining PaymentMode comparisons elsewhere in the project for the same compile break.

Tests should cover header renaming for monthly and for annual policies, and that other modes leave keys untouched. They should check that full-year arrays appear only for monthly. For the flags, they should cover semicolon-separated GUIDs with surrounding whitespace, filtering by identifier, "N/A" kept only when isElectIncome is true, an empty identifier returning all GUIDs, and missing id or GUID arrays yielding an empty dictionary.